The cloud test server fixture no longer compiles: a merge left both versions of its constructor in place, each set off by conflict markers. The tests need one constructor that builds and starts the backend server, with the thread-pool setup and logging the backend's syncs depend on.

Right now the constructor holds two halves of a merge. The HEAD side builds CloudServer with three arguments: a free port, the server root, and a "data" seed directory under AppDomain.CurrentDomain.BaseDirectory, so xunit shadow copies still find the seeds. The api side raises ThreadPool.SetMinThreads to 32/32, builds CloudServer with only the port and root, sets up log4net through BasicConfigurator, and assigns Server.Log a new LogWriter. Because the markers are still there, nothing builds. I keep the api side whole. Its thread floor matters because the syncs and the tests' waits both hold pool threads, and its logging setup is already wired in below the constructor call.

Dropping the HEAD call also drops the explicit seed path. I still need to check whether CloudServer keeps a three-argument overload, and how it finds its seed data when the tests run from a shadow copy. Server.Start, ApiUrl and DataDir stay as they are. A test should pin down that the fixture builds, the server starts, and the client config points at its ApiUrl.